The annotation-loading code casts the result of `tocModel.FindBindingByFileName(...).FirstOrDefault()` to `PageBinding` with `as`, even though the binding is probably already that type. The redundant cast clutters the code and could hide real type mismatches. Remove it while keeping behaviour unchanged.

In the controller, both annotation loops take the first binding that `tocModel.FindBindingByFileName(pair.Key)` returns for a file name. They apply `as PageBinding` and fall back to a static page when the result is null. The related code points the same way. `FindNode` no longer casts `x.Binding` to `PageBinding`, `GetLongTitle` reads `LongTitle` without a cast, and the casts on `TreeNode` and `string` are gone too. So the binding members are probably typed as `PageBinding` now, and the `as` does nothing. If the lookup's element type is `PageBinding`, dropping `as` changes nothing at runtime.

I'll leave the null check in place, because `FirstOrDefault` still returns null when no binding matches. The fallback to `StaticPage.GetStaticPage` stays as it is. The "first one wins" behaviour for duplicate file names also stays. If the code compiles without the cast, that shows the return type fits. A test should load one annotation whose file is in the TOC and one for a static page, and check that each resolves to the right binding.